When a ticket is settled by closing items and the payment leaves it empty, the adisyon screen stays open. It should close, as it already does after a settlement through Tutar_Kapat, whenever CheckBox3 ("Ödeme Sonrası Pencereyi Kapat") is checked. Cashiers should not have to dismiss an empty ticket by hand.

Right now this handler calls MASA_KAPA with the table from SMASA.Tag and the printed bill number from Button5.Tag, which is 0 if no bill was printed. It then reloads the ticket with Masa_Adisyon and does nothing more. The result of MASA_KAPA is ignored. So after a full payment the grid empties but the form stays open. The Tutar_Kapat path probably closes the form under the same CheckBox3 setting, and the two paths should match. I'll keep the Boolean that MASA_KAPA returns. After the reload, I'll dispose the form only if the payment went through, XGrid1 has no rows and CheckBox3 is checked.

Checking the row count after the reload matters. A partial payment, or a cancelled one, leaves rows behind or returns False, so the form stays open. The existing test currently expects an empty grid. It should now assert that the form IsDisposed, while still checking that the adisyon tables are empty and that the invoices were written per part.